Deleting a notice type (SBA_TipoAviso) that has action types fails while it walks them, instead of queuing each action type's delete. A notice type with several action types should be deletable in one call, so its whole tree is removed together.

SBA_TipoAviso.EliminarDeBD loops over SBA_TipoAccions with foreach and calls each one's EliminarDeBD. That method sets this.SBA_TipoAviso = null before DeleteOnSubmit. With LINQ to SQL associations, setting that reference to null probably also removes the item from the parent's SBA_TipoAccions. So the collection changes during the foreach, and the enumeration breaks. One fix would be to copy the collection in SBA_TipoAviso before looping. I would rather drop the detach itself. DeleteOnSubmit queues the delete without it, and any other caller that loops over the collection would hit the same problem. I'll add a note on SBA_TipoAccion.EliminarDeBD that the type stays in the collection and that the parent walks it with foreach.

A test should build a notice type with two new action types and delete it on a context whose connection string points at an unreachable address, so that no database is used. Because the ID of an unsaved action type is 0, each is inserted and then deleted. The change set should then hold no inserts.